If a window is closed, or hidden by setting IsVisable to false, while its images are still loading asynchronously, the request is lost. When loading finishes, the window still becomes visible and OnShowed fires, so a window the user already dismissed pops up. Whatever visibility was last requested during loading should win when loading ends. A window that ends up unwanted should release the images it just loaded and not show.

Right now the IsVisable setter compares m_isVisable with the new value. On a show that needs loading, it starts a Game.Invoke task, and the completion callback sets m_isVisable to true and calls OnShowed. m_isVisable stays false the whole time loading runs. So a later IsVisable = false looks like "no change" and does nothing, and a second IsVisable = true would start another load. Close() goes through Game.Close, which probably sets IsVisable to false as well and hits the same no-op, though I still need to confirm that. Either way, the completion callback shows the window no matter what happened in between.

I'll track whether a load is in progress and what visibility was last requested. While loading, the setter only records the requested value and returns. The completion callback then shows the window only if the latest request is still "visible". If not, it unloads the paths from Game.GetOtherDoNotUsing(inculdes), matching the normal hide path. It also hides the loading indicator either way.

Close() clears the pending request when a load is running, because I'm not relying on Game.Close going through the setter. The flags have to be set before the task is scheduled, in case a request comes in within the same frame.

A test should close a window mid-load and check that OnShowed never fires and the images are unloaded. Hiding and then re-showing mid-load should end up visible, with a single load.